When thermistor/RTD coefficient values (TH0 through TH5) are entered for a slot 4 scan channel, the stored text version of each coefficient always has a three-digit exponent, for example "1.234560E+003". The instrument and the rest of the application expect the conventional two-digit exponent form ("1.234560E+02"), so these strings come out inconsistent and may be rejected or shown oddly. Each coefficient should keep six digits after the decimal point and an explicit exponent sign. The exponent should use two digits unless the value needs more.

Right now, when the user confirms the settings, each of the six coefficient text boxes (TH5 down to TH0) is parsed with `Double.TryParse` using `NumberStyles.Float` and the US culture. On success the numeric value goes into `ComputerCHPara.THnValue` for the selected slot 4 channel row. A string form goes into `THnValueStr`, built with `value.ToString("E6", usCulture)`. The numeric side is fine. The trouble is only in that string.

In .NET the standard "E" format specifier always pads the exponent to at least three digits. So 123.456 becomes "1.234560E+002" and 0.001 becomes "1.000000E-003". That is unusual compared with the two-digit exponent most instrument command sets and text logs use. It probably explains why these strings don't match what the device or other parts of the app produce. The mantissa precision is not the problem; six digits after the point is what we want to keep.

The most direct fix is a custom numeric format, "0.000000E+00". It gives one integer digit, six fixed decimals, and an "E" followed by an exponent that always carries its sign and uses at least two digits. I prefer this to formatting with "E6" and trimming a leading zero from the exponent with string manipulation. That approach is fragile around the sign and negative exponents, and it puts parsing logic where a format string is enough. I want the same culture argument kept, so the decimal separator stays a period whatever the system locale.

On edge cases: negative coefficients still get a leading minus from the custom format. Zero formats as "0.000000E+00". Exponents beyond two digits, as with very large or tiny values, simply widen to three digits rather than being truncated. That is correct. Values that fail to parse leave both the numeric and string fields untouched, same as before. Special values like NaN or infinity, if `TryParse` accepts them, would format the same way under either specifier, so nothing new arises there. All six coefficients must change together, or the set of strings would be inconsistent.

This handler covers slot 4 only. Similar coefficient-saving code for other slots, or places that initialize or reload `THnValueStr` defaults, probably use "E6" too and still need a look so every path produces the same form. Anything that parses `THnValueStr` back should already accept a two-digit exponent, since `NumberStyles.Float` does. A test should feed known values through the save path and assert the exact strings. Useful cases: a positive value with a positive exponent ("1.234560E+02"), a small value with a negative exponent, a negative value, zero, and a value whose exponent needs three digits. The test should run under a non-US current culture to confirm the separator stays a period.